The zendaZa sources carry using directives for namespaces and libraries they no longer use, or that are no longer referenced. These leftovers break the build or stall it on unresolved references. Each file should import only what it actually uses, so the project compiles cleanly.

This file's header still imports a set of namespaces the code in it does not appear to use: valteniaGeometry.Clothoides, com.ice.graphics, garvotor_bridgeWizard, garvotor_GARVOTOR_Symbol, garvotor_triangulation, LevelUpEngine, LevelUpExtension, zendaZa.parameterObject and garvotor_rebTypes. If those assemblies or namespaces are no longer referenced, each one is an unresolved using and a compile error. I'll drop them and keep the rest, such as GeometrieManager, solsaBex, callator, caldero, valtenia.VectorGeometry and System.Windows.Forms. I'm choosing to remove them rather than restore the references, because keeping dead dependencies alive only hides the problem.

The risk is that a type in this file quietly resolves through one of those namespaces. Before removing each one I'll confirm that no identifier depends on it, probably by building after the cleanup. Sibling files need the same pruning, and a few need actual fixes, such as corrected qualified names and a new global using. The check is simple: a clean compile with no CS0246 or CS0234 errors and no change in behaviour.